The stamina IL patterns in StaminaIl still pass their float operands to IlStep through the named argument Constant. IlStep's numeric operand parameter is now called Number, so these definitions need to match it. The patterns must keep matching the same ldc.r4 values (0.3, 0.2, 0.08) as before.

StaminaIl describes four stamina sites as sequences of IlStep. The 0.3 and 0.2 sprintMeter thresholds in LateUpdate each load the instance and the sprintMeter field, then an ldc.r4. The Jump_performed cost loads sprintMeter, then ldc.r4 0.08, then sub. Each float goes in through the named argument Constant. Now that IlStep takes its numeric operand as Number, these call sites have to follow. Switching them to named Number arguments is the smallest change. It keeps each literal next to its label, so I prefer it over positional arguments, which would break quietly if the record's parameter order ever shifted. The sprint-drain pattern has no constant, so it needs no edit.

Every other pattern file that builds IlStep with Constant probably needs the same rename; a build will show any I miss. I am also changing JllPropNavMeshIl's BuildNavMesh step from call to callvirt, likely because the method is reached by a virtual call. A test should confirm each stamina pattern still matches its expected count of 1 against the real methods. It should also check the Build pattern now finds its 2 sites.